Sending a message longer than eight bytes whose PGN is a broadcast (PDU2) one, such as 0xFEE6, goes wrong. The transport session treats the PGN's low byte as a destination address. It opens a peer-to-peer exchange with that address and puts 0x00 in the announced PGN's low byte. The rest of the bus never sees a proper broadcast, and receivers cannot tell which PGN is coming. Such messages should be announced to the global address with the full PGN. A session abort should also name the PGN actually being transferred.

The send-side transport session always sets Destination from sendPkt.PS. For a PDU1 PGN (PF below 240) that byte is the destination address. For a PDU2 PGN (PF 240 or above) it is the group extension, which is part of the PGN itself. So 0xFEE6 is treated as a directed transfer to address 0xE6, and the Destination == 0xFF broadcast branch is never taken. The control packet also hard-codes Payload[5] to 0x00, which is only right for PDU1, so the announced PGN loses its low byte. Afterwards outPkt.PGN is rewritten to 0xEB00 | outPkt.PS for the data frames. That overwrite means sendAbort later reports 0xEBxx rather than the message's PGN.

I want to base the choice on PF rather than on PS or on any caller flag. PF < 240 gives the real destination; anything else goes to 0xFF. The same test decides whether byte 5 carries 0x00 or outPkt.PS. I'll compute the transferred PGN once from bytes 5 to 7 of the control packet and keep it in a field. sendAbort can then use that value, since outPkt.PGN no longer holds it once the data frames are addressed. The data-frame PGN should come from this.Destination, not outPkt.PS, so broadcast data frames go to 0xEBFF. One edge case is a PDU1 PGN sent to 0xFF. It still takes the broadcast path and keeps byte 5 at 0x00, as before.

A test should send 20 bytes on 0xFEE6 and check the announcement. It should come out on 0x1CECFFF9 with bytes 0x20, 20, 0, 3, 3, 0xE6, 0xFE, 0x00, followed by data frames on 0xEBFF. The receive-side session and the manager are being adjusted alongside this, but that work is separate from this file's fix.